Three things in the printed report and its preview are wrong. A channel's numbered box placed on the logo prints in the wrong spot on the resized logo, not where it sits on the logo. With a channel unchecked, the two-point table's row labels take the wrong channels' colours. And a preview that opens under a still pointer does not respond to the mouse wheel until the pointer is moved. Boxes should print where they are placed on the logo. Each two-point row should be drawn in its own channel's colour. The preview should zoom with the wheel as soon as it opens.

The logo problem comes from the rescale factor. The report draws the logo into a rectangle centred in rect_Mex, scaled by `scale` so it fits. The labels on form.picLogo are then mapped with `reScale = form.picLogo.Height / drawrect.Height`. But picLogo shows the logo at its own size from its top left, so a label's coordinates are in logo pixels, not in picLogo's client size. Whenever picLogo is taller than the bitmap, the labels drift. The ratio has to be bmpl.Height over drawrect.Height. I keep the rest of the loop as it is, including the rule that a box is drawn while its channel is shown.

The two-point colour bug is an indexing assumption. The drawing loop gives row i the colour of frmCanvas.Ins.HB.Lines(i), and a comment already notes only that dgvTwoPoint must have no more rows than HB.Lines has. When the grid is filled in frmmodule, a row is added only for some channels, probably only the checked ones. After an unchecked channel, every later row takes its neighbour's colour. I could rebuild the mapping by counting checked channels in the print code, but that would repeat the filter logic in a second place. Instead, the fill loop sets `row.Tag = i` where it already knows the line index, and the print code reads the colour from `HB.Lines(row.Tag)`. The row then carries its own identity, whatever the filtering does.

For the preview, pdilog already focuses PPC1 when the pointer enters it. Under Mono the wheel goes to the focused control, and the status dialog shown while the pages are drawn leaves nothing focused. If the dialog opens under a still pointer, no MouseEnter ever arrives. I add a Shown handler that calls PPC1.Update() first, so the drawing and its status dialog are done, and then calls PPC1.Focus(). Doing the focus before the pages are drawn would just lose it again. The MouseEnter path stays, because the focus can still move away later.

Tests need to pin down each of these. The existing preview test only checks focus after a faked MouseEnter. I'll first record ppc.Focused after the pump loop and assert that it is true. Then I'll add a TextBox to the dialog, focus it, and fire OnMouseEnter, so the MouseEnter path is tested from a genuinely unfocused state. The wheel message should still raise Zoom by 0.1.

For the logo, the existing assertion only asks that the box colour appears somewhere in the details column, which passes even when the box is misplaced. I'll place box1 at (10, 5), the middle of the 20 x 10 logo. From the earlier unboxed render I collect the magenta pixels and take the centre of their extent. Then I find the first pixel of the box colour in the boxed render and require it to lie within -1 to 3 pixels of that centre on both axes. That allows a little for rounding and the box's own drawing.

For the two-point rows, a new test opens a three-channel CSV and unchecks the channel whose checkbox Tag is 1. It turns off RptGeneral and turns on RptTwoPoint, so the rows are CH1 and CH3. It then scans the band below the chart, y from 653 over 170 rows across the page width. Lines(2)'s colour must appear there and Lines(1)'s must not; under the old indexing, CH3's label would have used Lines(1).